The structure-update tests check the names and IDs of value lists and REL_ relation tables, but they do not check the type of the FID_PARENT column in a relation table. That column should be a number matching the FID it links to. Without a check, a wrong type could go unnoticed and break joins between relation tables and their parent tables.

The test StructureUpdate_NamesAndIdsOfValueListsAndRelationTables already confirms that REL_BGBTSTLFLCBGRNDNGBSC has the columns FID, FID_PARENT and BEGRUENDUNGABSCHNITT, in that order by rowid. It reads them from TB_ATTRIBUTE. It says nothing about what type FID_PARENT has. The rule comment above the test lists naming, ID and shortening rules, but it is silent on this point too. So the structure update could give FID_PARENT a text type, or the wrong precision, and the test would still pass. I want the rule written down and checked: FID_PARENT is a number like the FID it links to.

I am not changing production code, only the test. Whether the generator already writes the right type still needs a look in the structure-update code. I extend the comment to state the rule. I add one assertion that reads DATA_TYPE, PRECISION and SCALE for FID_PARENT in that REL_ table. It expects "NUMBER|10|0", using the same Q helper, which joins columns with '|'. This pins the exact precision and scale, not just "numeric". That is stricter, but a mismatch in precision is exactly what would break the link to the parent FID. The other assertions stay as they are.